Opening one of the three run dialogs (the forms frmFgmEdit, frmPmapEdit and frmRiskEdit) a second time in a session gives a Month list with May through September repeated. Each further opening adds another copy. The Month list should always show the five months exactly once, however often a dialog is opened, so that choosing a month stays unambiguous.

When each of the three forms reads a MONTH line from its input, it adds "May", "June", "July" and the remaining month names to ddb_month. Nothing empties the list before that, and the forms are reused through DefInstance. So on the second showing the same names are appended after the old ones. frmRiskEdit even has a comment noting that the names are only added when a MONTH line is read. The fix is to clear ddb_month.Items just before the names are added, in each of the three forms. I could instead move the population into a one-time setup step, but that would separate it from the code that works out the selected index from the MONTH value. Clearing in place keeps the behaviour local and the same in all three forms. I update the comments to say the list is filled afresh. While in frmPmapEdit, I also fix the duration message, which shows the literal text "& msg" instead of appending error_msg.

The test opens all three dialogs twice under Workspace.AnswerDialogs. It then asserts that each ddb_month holds exactly 5 items. Opening twice matters, because a single opening would pass even without the fix. I also extend the class summary to mention the run dialogs' Month lists.